When the portrait studio is lost along with its scene, the next portrait shot builds a fresh studio, but the render texture the old camera drew into is never released. Every rebuild leaves another render texture behind for the rest of the session. Once a new studio is built, the old render target should be freed.

Separately, the stats window test should also check the Block row with a shield equipped. Today it only checks armor from a chest piece, so a wrong block value could go unnoticed.

The portrait rig keeps its render texture in `_target` and creates a new `RenderTexture` named "TalmeVik_PortraitTarget" whenever it builds the studio. If the "CyveTix_PortraitStudio" object disappears, for example because its scene unloads, the next shot rebuilds the rig and assigns a new texture to `_target`. The old one is simply overwritten. A RenderTexture is a native resource that does not go away with the GameObject whose camera used it, so each rebuild probably leaks one. The fix is for the rebuild to destroy any existing `_target` before it creates the replacement.

I considered releasing the texture when the studio object is destroyed. The rig build is the one place that reliably knows a replacement is about to be made, and it already owns `_target`. Checking there covers every way the studio can vanish without needing a separate destroy hook. On the first build `_target` is null, so the check has to tolerate that.

For the test, I read the studio camera's `targetTexture` before destroying the studio. Then I unequip and remove the helmet, hide and reopen the inventory, step four frames as the earlier part of the test already does, and assert two things. The first is that a "CyveTix_PortraitStudio" object exists again. The second is that the saved texture now compares equal to null. It has to be a `target == null` check rather than `Assert.Null`, because only Unity's overloaded equality reports a destroyed object as null. Changing the gear before reopening should give the portrait a reason to take a new shot, so the rebuild path really runs. I still need to confirm that reopening alone would not already trigger it.

The equip steps repeat across tests: add the item to the inventory, point at its grid cell, right click. I'll pull them into a small `Wear` helper that returns the item, so each call site can use an object initializer. The helmet in the portrait test and the chest in the stats test both move to it.

In the stats test I'll also equip a shield with `m_blockPower` 28 and `m_weight` 0. The zero weight matters because the Weight row is asserted as "10 / 300 kg", which is the chest's weight alone. The armor and block checks become one tuple assertion of ("24", "28") against the "Total armor:" and "Block:" rows, so a failure shows both values. Cleanup must unequip and remove the shield the same way it already does the chest, or later tests in the shared player state would start with a shield on. I should look at how the Block row is computed, to be sure 28 is the expected text for that block power with the player's skills in this test.

Nearby in the portrait code, a callback that throws is currently swallowed silently. I'll log it as a warning so such failures are visible, while the remaining callbacks still receive the shot. The test for this file doesn't depend on that behaviour.